In the weather settings file creator, once a CSV path has been flagged as missing ("Файл не найден"), turning the CSV option off does not clear that complaint. Trying to create the settings file is still refused, even though the user no longer wants a CSV file at all. The user has to type in a real CSV path just to get past the check, or restart the form. Unchecking the CSV option should drop any CSV-path error straight away. The settings file should then save normally, with no csv entry. Checking it again with a valid file should record that path.

In `FormFileCreator`, `checkBoxCsv_CheckedChanged` only toggles `editCsvPath.Enabled` and `btnBrowseCsv.Enabled` to match `checkBoxCsv.Checked`. The CSV path is checked in `editCsvPath_Validated`, which probably records an error state that "Создать файл настроек" consults before saving. That handler runs only when the text box itself validates. Flipping the checkbox never runs it. So an error recorded for a missing path while CSV was on survives after CSV is switched off. Save keeps answering "Файл не найден" for an option the user has just disabled.

The simplest fix that matches the form's existing shape is to re-run the path validation whenever the checkbox changes. I can call `editCsvPath_Validated(editCsvPath, EventArgs.Empty)` at the end of `checkBoxCsv_CheckedChanged`. That keeps a single place that decides whether the CSV path is acceptable. I could clear the error directly in the checkbox handler, but then two places would own that state. Re-checking the box would also fail to re-flag a bad path that is still sitting in the field. Calling the validator handles both directions. I still need to confirm that the validator treats an unchecked box as "no error" rather than testing the path unconditionally. If it doesn't, it needs that guard too.

Edge cases follow from that. With CSV off, the save should not emit a `csv` element, and no leftover path text should matter. When CSV is turned back on with a stale missing path still in the field, the error should come back at once. Toggling with an empty path should behave like any other validation of an empty field.

The tests need reshaping. `SettingsFileCreator_RefusesLocalityTypeMissingCodeAndMissingCsv` currently ends by fixing the path to an existing CSV and asserting that the `csv` element equals it. That path never exercises the stale-error case. I'll rename it with an `_UntilCsvIsOff` suffix. It will keep the bad path (a `.missing.csv` name next to the settings file) and expect the refusal. Then it will uncheck `checkBoxCsv` and expect the save to go through, with no `csv` and no `kladr` elements and the location still "27511". The expected dialog and error sequences stay the same. Because that test no longer creates a real CSV file, the positive case moves to `SettingsFileCreator_WritesSettingsFile`. That test will create a temporary CSV, check the box, set `editCsvPath` to it, and assert that the saved `csv` element equals that path. It will delete the CSV afterwards.

Together the two tests pin down both halves of the behaviour. Switching CSV off clears a missing-file refusal and omits `csv`. Switching it on with a valid path records the path alongside `serviceId`, `location` and `kladr`.